Sending a monthly DSN "to a file" works on a company file that has just been created. It does not reliably work on a company file the program has opened from its database, which is the usual case. After opening, some computed or never-stored values of the company start out empty instead of at their defaults. The send can then end on an unexpected error dialog, and the declaration is not marked as sent. Sending should work the same whether the file is new or reopened: no stray error box, the file written, and the declaration's status set to sent.

The existing send test builds a company file in memory and sends from that same main manager, so every property has its in-memory default. The program does not work that way. At start it reads the company file into a fresh UbiCache and makes that the current main manager. On load, the kernel skips columns for properties that are volatile or results, since they are never stored, and those properties keep no raw value. The DSNStatutPASTest getter already has a local workaround for this: it reads the value as nullable and falls back to false. That tells me the problem is general and not limited to one property.

I could keep adding "?? false" to each result getter that breaks. I would rather fix the loader. When SkipColumn skips a property that is volatile or a result and its raw value is null, it should write the property's default value, so a loaded instance looks like a new one. With that in place, DSNStatutPASTest can go back to a plain BooleanPropertyValue. Any other result property the send path reads probably gets fixed along with it. The null check keeps the loader from overwriting a value that is already set.

For the tests, I want one shared helper that opens the company file again through a new cache. It runs BeforeCacheInitialized, InitializeTables and CacheInitialized, and sets the result as the current main manager the way the program's start does. The DSN preferences test already builds such a cache inline to read back its saved setting, so it should use the same helper. That test should also open its wizard from the window's « Paramétrage » button on a reopened file.

In the send test, I reopen after generating the declaration and before showing the window, and I send through the reopened main manager. The dialog handler already answers the check-errors and send dialogs. It should also record the title of any other dialog, and the test asserts that this list is empty, so an error box fails the test instead of being closed silently. Finally, the test should assert that the declaration fetched with GetDSNAncetreByPK has status StatutDSN.Envoyee, as well as the existing check on the file's text.